An audit's percent-completed figure is wrong. It divides the total task count by the number of completed tasks, so the value shrinks as work gets done and is huge when nothing is complete. It should report completed tasks as a percentage of all tasks, from 0 to 100.

Today PercentCompleted is Tasks.Count divided by the count of Complete tasks plus 0.01M. The numerator and denominator are inverted. The 0.01 exists only to keep the division defined when nothing is complete, and it skews every result a little. With two tasks and one complete the result is about 1.98, not 50. With none complete it is 100 times the task count. I'm swapping the fraction so the Complete count is the numerator and the total is the denominator. Multiplying by 100M keeps the arithmetic in decimal and gives a 0–100 scale.

Dropping the 0.01 fudge means I need an explicit guard for an empty audit, where dividing by Tasks.Count would throw. In that case I return 0. Anything that displays this value may have assumed the old scale and probably needs a look. A test should pin down that an audit with one Complete task and one InProgress task yields exactly 50 after CalculateTotals. A no-task audit yielding 0 is worth covering too.